The scene-building code in GameScene has helper parameters that do nothing. ColorSprites takes a kind string that it never reads, and every call passes a label such as "background" or "bubble" that does not change the result. PromoDialog takes the UiManager but never uses it. Readers are led to think the sprite lists or the dialogs depend on these arguments when they do not. The helpers should accept only what they actually use. The generated scene must come out exactly the same, with the same sprites, dialogs and wiring.

ColorSprites walks ColorNames, calls Blank(color) for each name, and returns the list. Its kind parameter is not read anywhere in the body. The four art assignments on ui, which are BackgroundCommonColor, BackgroundLobbiColor, BubbleColorImage and BubbleFindedImage, each pass a different label, yet all four get the same kind of list of blank sprites. Those labels look like they pick different art, so they mislead whoever reads the scene setup later.

PromoDialog has the same issue with UiManager ui. From the body I can see it creates a node through Node(screenName, dialogs, 900, 800) and calls Picture(go). It also takes promoManager, which is probably used to register the panel in promoManager.PromoPanels. I still need to read the rest of the method and make sure ui is not used further down. If it is not, removing the parameter is purely cosmetic.

There are two ways to go. One is to make the labels mean something, for example by choosing sprites per kind. The other is to remove the parameters. Nothing in the code calls for different sprites per kind, and Blank takes only a color name. Giving kind real behaviour would change the scene's output, which is not the goal here. So I remove the parameters. In ColorSprites I also shorten the loop to add Blank(color) directly. The temporary sprite variable and the braces add nothing.

Every call site has to change together. That means the four ColorSprites calls in the art section and the five PromoDialog calls: ActionDialog, HotDealDialog, FreeGems, RateDialog and WatchAdDialog. ui is still used elsewhere in those blocks, for example by PromoButtons(..., ui, dialogs). So the local variable stays; it is just no longer passed to PromoDialog. Both methods are private statics in a static class, so no outside callers should break. Still, I should search the project for any other call to these names before relying on that. Other helper overloads with the same names are worth checking too, so that a call does not quietly bind to something else.

The main edge case is shared sprite instances. Before and after, each ColorSprites call builds its own list with its own Blank calls. So the four ui lists stay separate objects, and Blank is called the same number of times as before. If Blank caches or creates assets, that behaviour stays as it was. The order of colors follows ColorNames unchanged.

For testing, the scene builder should produce the same result as before. That means the four ui sprite lists each have ColorNames.Length entries in the same color order. It also means each promo dialog exists under dialogs with the expected screen name, carries its component, and appears in promoManager.PromoPanels the same way as before. A compile of the whole project is the first check, since stale call sites would fail there. After that, comparing the generated scene hierarchy against the previous output confirms the change has no behavioural effect.